The address field on the Aquawulf control is a public ComboBox called textBox1. Other code reaches it directly: the main form's menu handlers and the test suite, which clears it, types into it and checks its history items. The name is a leftover designer default, and it is wrong twice over, since the control is not a text box and the name does not say it holds the address. Anyone reading the history or navigation code has to work out what it is. It should have a name that says it is the address entry, with no change in behaviour.

The Aquawulf constructor sets up textBox1: it sets its bounds and anchoring, hooks textBox1_KeyDown, and loads the history file into its Items. The key handler reads its Text on Enter, navigates the selected tab and appends the address to Items. AquawulfClose writes Items out to the history file. MainForm also reaches into the control. "Clear History" clears its Items, and the recent-addresses menu reads the last ten entries by index, relying on the catch to stop early when there are fewer. The tests open a form, clear the field, type into it, invoke OnKeyDown by reflection and assert on Items.

Nothing is broken. The need is readability: the name calls a ComboBox a text box and says nothing about its role. I will rename the field to addressBox and the handler to addressBox_KeyDown so the two names match. I will keep the field public and of the same type. Wrapping it behind properties, such as a history list or a navigate method, would be cleaner, but MainForm and the tests use Items and Text directly. That would be a larger redesign with behavioural risk, so a plain rename is the right scope. I will leave specialTabControl1 alone even though it has the same kind of name, so this change stays small.

Because the field is public, every outside reference has to follow the rename, or the build breaks. That means the Clear History case, the ten-line recent list in MainForm, and every test helper and assertion. I still need to search the whole project, including any designer files, for remaining textBox1 uses before I finish. The reflection call in Enter gets OnKeyDown from Control and passes the instance as an argument, not by name, so it works once the argument is updated.

The existing tests already fix the behaviour that must not move. Bad input is ignored and good input is recorded in order. History survives a close and reload through a fresh Aquawulf. Clear History empties the items and deletes the file. Their assertions only need to refer to addressBox, and they should pass unchanged. That shows the rename changed nothing observable.